The import and export routines in the AdaptorGeneric1 adaptor set result statuses on their returned ESDocument objects with bare integers such as 1, 2, 3 and 11. A reader cannot tell what these mean without looking them up elsewhere. The supplier invoice import and its sibling routines should state each status by its meaning, so the default "unknown error" result and the other outcomes are clear. The values callers receive should not change.

In importSupplierInvoice the returned document is built up front as new ESDocument(3, …) with the message-code-105 text. importTransactionStatus stays false until every enabled stage has written its rows, and it decides commit or rollback and the final success status. Any path that never reaches success therefore returns that initial 3. The number tells the reader nothing. The same literal appears in the other supplier invoice, order purchase, order sale and customer account payment importers. The HTTP helper also sets 1, 2 and 11 from the server's reply. Based on how those paths are used, 3 is probably "unknown error", 2 a plain error, 1 success and 11 invalid connector data.

I will replace each literal with the matching named constant in WebResultConstants: RESULT_ERROR_UNKNOWN, RESULT_ERROR, RESULT_SUCCESS and RESULT_ERROR_CONNECTOR_INVALID_DATA. I'm choosing these over a local enum or per-file constants so the status codes are defined once and shared by every importer. The integers must stay exactly as they are, because callers compare them. I need to confirm each constant's value matches the literal it replaces. Comments that mention "status 3" should be reworded where I touch them. A test should pin down that a failed import still returns status 3 with the code-105 message, and that the HTTP reply mapping still yields 1, 2 and 11.